When a request for a point record comes back, the device SDK builds the wrong message type for the reply: it produces a generic record response, not a point record. Callers therefore cannot read the point's fields (device, point, offset, driver, tick, type). The reply to a point request should come back as a point record, and a test should cover it.

Right now RequestPointRecord.CreateResponseType returns new RecordResponse(source). That is probably a copy of the generic pattern the other request types follow. A point request's reply carries the point header, so treating it as a bare RecordResponse drops the typed fields. The fix I want is to return new PointRecord(source) so the payload parses as a point. I'd rather not add special handling in callers to re-wrap the message afterwards, because the response-type factory exists precisely so each request declares its own reply.

In the test suite's Kinds() table I'll add an entry whose payload is only the POINT prefix plus Point(PointType.Input), with no input-specific trailer. The factory is m => new RequestPointRecord().CreateResponseType(m). The expected rendering is "DeviceID=300;PointID=5;Offset=1;Driver=2;Tick=4;PointType=Input". That checks both the chosen type and its field decoding. It uses the same prefix as the InputRecord case, so the shared header parsing stays consistent between the two.